When the FTP download fails at connect, login or because the remote file is missing, the method throws to the caller instead of returning false. MensajeDevuelto stays empty. Callers expect false with the server's message, for example a 550 for a missing file.

Today the download method builds the FtpWebRequest and then calls ftp.GetResponse() before the try block opens. That call is where the network work starts: connection, login and the request for the named file. So any WebException from it bypasses the catch that sets MensajeDevuelto and returns false. The caller gets an exception, and the message it would read stays empty. The try body only covers reading the stream and writing the file.

The fix is to declare response as null and move the GetResponse call to the top of the try. A failure then lands in the existing catch, which probably already records the exception message. I need to check that any cleanup or finally code that touches response can cope with null. A test should ask for a file that does not exist, expect false, and expect MensajeDevuelto to contain "550". A normal download should still write the file.